The gathering UI in this file does not agree with the other collect screens. Here the bare-hand action is the enum's "none" value and the tools use older member names (Ax, Pickax, FishingRod). Other screens use different names for the same actions, which makes the shared enum confusing and hard to settle. Worse, the bare hand's experience cap is read from the fishing-rod refine value, so upgrading the rod wrongly raises the bare-hand cap. The wanted result is one consistent set of action names everywhere, and a bare-hand cap driven by its own hand-gathering refine value.

Today CollectButtonModel treats CollectActionType.None as the bare-hand action in three places. It is the type the enumeration loop adds to its list. It is the branch that skips the tool cap from ToolItems.GetCollectToolExpMax. It is the "空手" case when building the message. For the bare-hand cap, the code floors the refine value, adds one and looks up the CollectActInfo row with that Level and action. The Exp of that row is the cap, or 0 if no row matches. The refine key used is RefineTypes.FishingRod, so the fishing-rod upgrade leaks into bare-hand progress. The other collect code reads ToolLv or WorkColLvMax for the same rule and uses yet other enum names, so the three screens can show different caps for the same player.

I am settling on a single enum vocabulary: Hand, Axe, Hoe, Pick, Fishing. The bare-hand cap in every screen will read a dedicated RefineTypes.HandCollect key. I could keep None as an alias, but "None" reads as "no action", and a sentinel that is really a playable type invites mistakes. Mapping bare hand onto an existing tool refine key is also wrong, because the hand has no tool. Because the rename touches the enum, I have to update CollectButtonView, InfoToolObj, CollectBubbleModel and HelpManualData together, or the build breaks. I also need to check config tables or saved data that store these values by name or number. The comments that still mention the FishingRod refine value should probably be reworded.

Edge cases: a refine value of 2.7 should give level 3. A level with no CollectActInfo row must still give a cap of 0. Tool types must still be capped by GetCollectToolExpMax, and only the hand branch changes its source. Tests should cover these points. Changing the fishing-rod refine must leave the bare-hand cap unchanged. Each type should produce its matching label in the message and its icon in the view. The enumeration should still add the bare-hand type to the list.